The effect that raises a role's attributes toward a fraction of their maximum still uses the old attribute enum names (`RoleAttributeType`) and the `CurrentMax*` extra-attribute members. The rest of the project is moving to the unified `EHeroAttribute` / `ERoleExtraAttribute` naming, so this file no longer fits with the code around it. Its extra-attribute branch should also act on current HP, MP and sanity, which it is meant to top up, and not on the "current max" entries. The wanted result is that the effect builds with the rest of the project and restores current HP/MP/San to the configured ratio of their maximum.

Right now the effect loops over `Datas` and works on a clone of each entry. When `RoleAttr` is set and not `RoleAttributeType.None`, it computes `upMax` as the ceiling of the attribute's max times `MaxRatio` and reads the current value. For extra attributes, it fills in only `CurrentMaxHp`, `CurrentMaxMp` and `CurrentMaxSan` from `GetRoleExtraAttrMaxValue`. Later, a logging pass and a report pass compare each entry's `RoleAttr.Type` against `RoleAttributeType.None` to choose between attribute values and the other kinds. Other code is being moved onto `EHeroAttribute`, `EExploreSkill` and `ERoleExtraAttribute` with a `None` member. Sibling effects already compare `RoleAttr.Type` against `EHeroAttribute.None`, so the old enum name here probably no longer matches the type of `RoleAttr.Type`.

The fix for attributes is a rename in all three places where `None` is compared. I keep the branching order and the `MaxRatio` arithmetic exactly as they are. The extra-attribute case needs more thought. The battle skill event that does a similar "change to max" now checks `CurrentHp`, `CurrentMp` and `CurrentSan` and asks `GetRoleExtraAttrMaxValue` for their cap. Following that model, the current-value keys are what should be raised toward `max * MaxRatio`. Using the `CurrentMax*` keys would scale the maximum itself, which is not what this effect means. I keep the same three stats here. That event also accepts `Luck`, but I am not widening this effect's scope in the same step. The comment above the check still calls these "the three current-max ones". Those are the stats that are capped by a max, so the wording can stay.

Other uses of the old names in this module still need a look, for example the overload of `BattleHelper.GetLocalizationKeyData` that takes the attribute type. A test should configure an entry with `CurrentHp` and a `MaxRatio`. It should then confirm the value rises to the ceiling of max times ratio, that other extra attributes keep their configured value, and that entries whose attribute is `None` fall through to the other branches when logged.